The library list module registers circulation actions such as "CirculationReports", "CirculationStatusReport" and "CirculationItemActivityReport", but the handlers they point to are missing from the module, and its using list names many namespaces the module does not need, so the module does not build. Users need these actions to work from the record list. Opening circulation on the selected records, the item report options, and a checkout status report of the selected records in the current view's order should behave as they do inside circulation management. The item activity action should land on the item report options.

In the action setup the module hands RedActions a set of ActionModuleHandler delegates for the circulation actions: DoCirculationReports, DoCirculationStatusReport and DoCirculationItemActivityReport, and probably DoCirculationWithSelectedRecords further up. None of those methods exist in the class, so the delegate constructions cannot compile. The head of the file also pulls in a long list of namespaces (MarcImport, Reports, MatInventory, WebEPAC, RedSystemObjects, CirculationObjects, MidRange and others). Nothing in the module seems to use them, and they make it hard to see what it really depends on. The same kind of stale usings clutter several neighbouring modules and panels, which I am trimming too.

I don't want to rebuild circulation logic inside a list module. The circulation controller already knows how to launch the circulation form and show the status report, and the report options form is what circulation management's Print Report opens. So each handler stays a thin call. Opening circulation builds a CirculationController from dataDirectoryInfo and passes the master entity table name and SelectedPrimaryKeyValues. The reports action shows FormCirculationReportOptions as a dialog, given a new controller and false. I still need to check what that flag means for the form and whether false matches how Print Report opens it. The item activity report is one of the options on that same form, so its handler just forwards to DoCirculationReports and does not get a separate report path.

For the status report I pass the table name, the selected keys, the current view and a count. The view is cast with `as IndexViewItem`, so it arrives as null when the current view changer is some other kind of view. The static ShowStatusReport therefore has to accept a null view and fall back to some default order, which I should confirm. SelectedPrimaryKeyValues may be null when nothing is selected, so I read it once into a local and pass zero as the count in that case rather than dereferencing Length. Whether an empty selection should show an empty report or a message is up to the controller.

After the handlers exist, the module needs only the Controllers and Forms namespaces beyond the few it already uses. I'll trim the rest and let the compiler show if anything was actually needed. I should also check that every other action name registered in the setup resolves to a method after the trim.

A test should pin down that each registered circulation action resolves and runs without throwing. The status report should tolerate a null selection and a non-index view, and the item activity action should open the same report options dialog as the reports action. Opening circulation should pass exactly the selected primary keys for the master table.